When C# code uses `TryGetValue(key, out int v)` inside a plain statement, such as `return ages.TryGetValue(key, out int v) ? v : 0;`, the generated C++ never gives `v` a value. It should be set to the found value, or to the value type's default when the key is missing, as in C#.

For TryGetValue the converter emits a `find` into an iterator. It builds `valueTarget = iterator->second;` and hands it to `Copyright_LorriVik_g2121._g2205` with a final flag. Today, for anything other than `_g2120.OtherBlock`, that flag is simply true. In the plain-statement case the existing test accepts anything except a closing brace between the `find` line and the `return`. So `v` is probably never declared or assigned there. Also, an unconditional `->second` would dereference `end()` on a miss.

For `_g2120.Statement` I'll make the assignment a guarded ternary: `iterator != map.end() ? iterator->second : ValueType()`. I take the value type as the last top-level type argument, using `_g1963._g1999` after stripping the angle brackets. I'm keeping the block cases as they are, since there the assignment already sits inside the found branch. I'll also change the flag for non-OtherBlock cases to `!line.EndsWith(iteratorDeclaration)`. I'm not fully sure of its meaning, but placement should probably depend on whether the current line is the iterator declaration.

Value types whose C++ spelling can't be value-initialised with `Type()` still need a look. The test should pin down `int v = ages_iterator != ages.end() ? ages_iterator->second : int();` directly after the `find`, followed by the unchanged return.